Two places in the sales bill screens run the same quality lookup. Each opens the quality search, then reads the chosen quality's code, name, HSN, unit, rate and GST rate from FPROD. Only the step where the values are written back differs. One writes into a grid row with an empty starting search. The other writes into a bound data row, starts the search from the current quality name, and keeps an existing rate. The duplicated lookup can drift apart, so it should live in one place. Each caller should keep its current behaviour.

Right now PickQuality in this helper opens QLTSEARCH with an empty PassedCode. If the user picks a code, it queries FPROD for CODE, NAME, HSNCODE, UNIT, RATE and GSTRATE. It writes those into the farmacode, farmaname, hsn, per, rate and gstrate cells of the given row. It also runs the query while the search dialog's using block is still open. The other form repeats the same steps inline: open QLTSEARCH with the current COL_FARMANAME value, take the selected code, run the same SELECT, then fill the DataRowView. That form only copies RATE when the row's rate is zero. After a successful fill it goes on to EndEdit, RecalcLine and DistributeFooterAddLessToGrid. When nothing is picked it returns early.

What the two share is the dialog and the query. The differences are the starting search text and where the values go. So I'll pull those out into PickQualityRow(string passed, Action<SqlDataReader> fill). It returns a bool so the form can still skip its recalculation when the user cancels or the code isn't found. Returning the values in a small record type would also work, but a callback on the open reader is lighter. It also leaves each caller's rules intact, such as the form's rule to overwrite the rate only when it is zero. A shared version that always wrote RATE would quietly change that form.

I'll also capture SelectedCode and close the dialog before opening the connection, the way the form already does. That way the modal is disposed before the database work starts. PickQuality becomes a thin wrapper that passes "" and writes the same six cells as before, so grid callers should see no change. The fill callback only runs after rd.Read() succeeds, and the reader is still open while it runs. Callers must copy values out and must not hold onto the reader.

For edge cases: if the dialog is cancelled, returns a non-OK result or gives an empty SelectedCode, the method returns false without touching the database. If the code is missing from FPROD, it returns false and fill is never called. The form's early return keeps it from running EndEdit and recalculating in both cases. A passed value of "" reproduces the grid helper's old empty start. The form's ".ToString().Trim()" calls against the reader still behave as they did.

Since the form now calls this helper, it should be internal static on SalesBillCommon. Any other copies of this lookup are probably worth a search. Tests should cover four things. First, a cancelled or empty selection returns false and the callback never runs. Second, an unknown code returns false. Third, a known code returns true and the callback runs exactly once with the expected columns. Fourth, PickQuality still fills all six grid cells, while the form path leaves a non-zero rate unchanged.